In the inventory worksheet, pressing Delete right after the wizard fills the grid acts on a line, even though the user has not picked one. With no line active, Delete should do nothing and ask nothing. The J66 test should pin this down.

The base form's helper that returns the current row first checks whether `ultraGrid.ActiveRow` is set and its `ListObject` is a `DataRowView`. When there is none, it falls back to `_listMng.Current` whenever the list manager has rows and a non-negative `Position`. After the worksheet wizard runs, the grid has no active row, but the currency manager still sits on position 0. So Delete, and probably other record tools that use this helper, quietly targets the first line the user never chose. I am dropping the fallback so the helper returns null unless a grid row is actually active. I am not making the wizard clear the list position, because the grid's active row is the only selection the user can see.

For the test, I am extending J66. After the worksheet opens with two rows, it clicks the `RecDel` tool and pumps events. It then asserts that `main.Unexpected` is empty, meaning no confirmation was shown, and that both rows remain. Other callers of this helper that relied on the fallback still need a look.